ValidateGUI, ConnectClass and StoreConfig all run behind the same progress dialog. Each one carries its own copy of the progress, message and finish events, the ready-to-continue wait, and the helpers that raise them. A fix or change to how progress is reported has to be made three times, and the copies can drift apart. These workers should share a single definition of that behaviour, so the dialog can treat them all alike and a change lands once.

Today ValidateGUI declares ProgressEvent, ShowMessagesEvent, ProgressMessageEvent and NotifyWhenFinishEvent. It also owns a private ManualResetEvent _readyToContinue with SetReadyToContinue, and private OnProgress, OnShowMessages and OnNotifyWhenFinish helpers. ConnectClass and StoreConfig repeat the same code almost line for line. The only real difference is that ConnectClass makes ProgressEvent a plain delegate field, because the settings screen assigns it with '='.

I am moving all of this into an abstract base class in the common library and having the three workers inherit from it. An interface would only describe the members. Each class would still need its own bodies for the raise helpers and its own wait handle, and only the class that declares an event can raise it. So a base class is the only way to put the shared code in one place. The helpers become protected, and _readyToContinue becomes protected as well, so that Validate can still wait on it. ReturnLoginEvent stays in ValidateGUI because StoreConfig has no such event.

The tricky part is ProgressEvent. The base class has to keep it as a field for ConnectClass's sake. That means in ValidateGUI it changes from an event to a field. Code that subscribes with += still compiles, but outside code can now also overwrite it or invoke it. I should also check that the file still imports the common library namespace and no longer needs System.Threading. A test should confirm that the dialog still receives progress and message updates, that Validate blocks until SetReadyToContinue is called, and that NotifyWhenFinishEvent fires with IsValidGUI.